The rule tests start the DFM host with a special workaround: when an Align rule (Align Copper or Align Remaining Layers) asks for every layer's dimensions, the replies folder is swapped to the align data for one request and then swapped back. That swap is fragile and hides how the host really answers. Tests should start plainly and get every answer, Align ones included, from the replies they were started with.

Today the test start-up calls AnswerAllLayerDimensions before pressing btnStart. That helper hooks DoDFM_Event. When a rule text starts with "GetDimensions, 1, All, Centerline" and RuleShown(host) starts with "Align", it saves host.RepliesDirectory and points it at DataFolder("align"). On the next DoDFM event it puts the saved folder back. So the swap covers exactly one request, and it depends on event order, on the prefix of the rule text, and on the title of the rule on screen. If the Align rules ask in a different order or with different wording, the swap fires at the wrong time or never fires, and other rules read the wrong folder without any sign of it. The host itself answers from a single replies folder, so the tests are pretending to be something the host is not.

I am dropping the helper and its call so that Start goes straight from Program.Start to btnStart. The Align answers then have to come from the replies folder built at start. The Replies function already overlays data/rules folders in order, so the Align tests probably need the "align" folder added to the names they pass in. Those callers still need a look, and so does any other Align-related change that makes this possible. The tests should show that Align Copper and Align Remaining Layers still get their per-layer dimensions and reach their expected results with only the replies folder given at start. Other rules must be unaffected.